When the main categories screen is opened while the launcher is already in Grid mode, it starts out behaving as if it were in Line mode. Its layout and scroll step do not match Grid. A newly created view should start in whatever visual mode is current, the way the category view already does, so switching screens gives a consistent experience.

In the loaded handler, the view subscribes to VisualProperties.Instance.VisualStateChanged, but the event for the current state was raised during Load, before this subscription. So a fresh view never receives the mode that is already active. It stays in whatever defaults it was built with until the user toggles the mode. The fix is to call OnVisualStateChanged once with VisualProperties.Instance.VisualState right after subscribing. That mirrors what CategoryView does and keeps the mode-switching logic in one place.

There is a catch. The block below unconditionally overwrites _offset and _threshold from the measured container height. That is right for Line rows, but in Grid it would clobber the 850 step the comment says Grid keeps, which OnVisualStateChanged probably sets. So I apply the measured height only when the state is not Grid. The early return when the container is not generated still leaves things as they were; in Grid that now means the handler's values survive. A test should open the view with Grid already active and check the step is 850 and not the row height, and that Line still uses ActualHeight with a quarter threshold.